Saving a user or a role is not all-or-nothing today. If something fails partway through, for example one permission on the screen has no value, an exception is thrown but the rows written before the failure stay in the database. The result can be a user or role with only part of its permissions, or an update that changed the name, password or role links but not the rest. A failed insert or update of a user or role should leave the database exactly as it was before, and the error should still reach the caller.

The user and role DAO methods open their own transaction when the caller passes null for the transaction. They do their writes inside try, return the id, and close the transaction in a finally block guarded by `trans == null`. There is no catch. So when a write in the middle throws, the finally is the only place that ends the transaction, and it probably commits what has already been written. For a permissions grid the writes are probably done row by row, so one bad cell leaves the earlier permissions saved. For a user update the base row, password and role links may already have been replaced before the permissions fail.

The fix I want is a catch in each self-owned transaction that rolls back when `trans == null` and then rethrows. That is probably InsertUser, UpdateUser, InsertRole and UpdateRole. The rollback has to happen before the finally, and the finally's closing step still needs a look so it does not try to commit a transaction that has already been rolled back. I do not want to swallow the exception or turn it into a return value. Callers and the tests rely on it propagating. When the caller passed in its own transaction, rolling back stays the caller's job, so the catch only acts when `trans == null`. The role name check also moves from LIKE to an exact match on the uppercased name, so a name containing % or _ cannot match a different role. The existing assertion that `name + "x"` does not count as existing should keep passing.

In the tests I need a reliable mid-write failure without touching the schema. I can take the grid the screen would submit and set one permission cell to DBNull. Using perms[2], the third permission, means earlier rows are processed before the failure. Converting the empty cell probably raises InvalidCastException, and the tests assert that exact type. If the conversion code changes, that assertion will need revisiting.

For users, the test pins down three things. A failed insert must leave no user with that login. After a failed update, logging in with the old password "tajne" must still return the same id, so the password change did not survive. The user must also still have exactly one role, even though the update tried to clear the roles. For roles, a failed insert must leave no role of that name. A failed update must leave the permissions at the values 1, 0, 0 that the role was saved with.